The XML table base class, along with the string table types, now lives under the Marlboro namespace instead of Evdebex. Table lookups like the recharge product price still name the old Evdebex.Xml.BaseTable and no longer resolve. Point every such reference at the new home so the UI keeps building and reading table data.

UpdateRechargePrice fetches rechargeProduct through a fully qualified Evdebex.Xml.BaseTable<int, ShopData, ShopContainer, ShopTable>.Instance.Get with Constants.GroupMatch.RechargeProductId. The generic table base has moved to Marlboro.Xml, so that qualified name is stale. The fix is to requalify it as Marlboro.Xml.BaseTable. The type arguments stay as they are, because the shop data, container and table types are still under Evdebex.Shop. I could add a using directive and drop the qualification, but a minimal in-place rename fits the file's current style and matches how the other UI files are being updated.

Other files need the same treatment. Several spell out Evdebex.Xml.BaseTable or import Evdebex.Xml, and the string table types move to Marlboro.StringTable. I still need to check the rest of the project for leftover Evdebex.Xml references. A check should confirm the recharge price label shows the shop table's priceAmount, falling back to 0 when the product is missing.